The Xtran MAC table (MAC limit) wizard is registered with the wrong usage and category. It has to be classified like the other Xtran MAC wizards, such as sticky MAC, so that wherever wizards are grouped or filtered by usage and category it appears in the Xtran group and not under service or online/offline.

Right now the base constructor for XtranMacTableWizard receives EnumWizardUsage.None and EnumWizardCategory.OnlineOffline. The constructor body then overwrites WizardUsage with ServiceWizard and sets WizardCategory to OnlineOffline again. So the value given to the base and the value set in the body disagree, and neither of them says "Xtran." The sticky MAC wizard is being moved to UsedInXtran with eDontCare, and the MAC table wizard should match it.

I want the base arguments and the body assignments to agree on the category. The base call will get UsedInFEM and eDontCare. The body will set UsedInXtran and eDontCare. Since the body runs after the base constructor, the property probably ends up as UsedInXtran, but I should check how the base uses its own argument before I assume the body value wins. The unused usings in the related view files can go while I am touching this area. A test should build the wizard and assert that WizardUsage is UsedInXtran and WizardCategory is eDontCare.